Three GSTR-4 Excel import routines (4B2BUR-A, 4D IMPS, 5A IMPSA) can leave the database half-changed when something goes wrong partway through. With append off they first delete the header's existing non-uploaded rows and then insert the sheet's rows one by one. If a bad cell or database error hits midway, the old rows are already gone and only some new rows exist, while the user just sees "Error in Importing the excel file." Each import's delete and inserts should succeed or fail as a whole. A failed import should leave that header's earlier data as it was.

Each of these methods reads a sheet through an OleDbDataAdapter and makes sure a GSTR4 header exists, running an insert with ExecuteScalar to get GSTR4Id if needed. When AppendON is false it deletes rows for that Gstr4Id whose ctlUploadFlag is not 'U' or is NULL, then loops over the sheet and inserts detail rows, grouping on dblRate. Every statement runs on cnGST in autocommit, so each one is final as soon as it executes. An exception in the loop is caught, logged through Logger.DBError, and turned into strError, but nothing already written is undone.

That causes the damage. The delete runs before any new row is validated, so one failure after it means the user loses their old data and gets a partial replacement. Wrapping the delete and the insert loop in one MySqlTransaction on cnGST fixes this. I commit at the end of the try block and roll back in the catch before logging.

I start the transaction just before the AppendON check, after the header lookup or insert. The header row is harmless to keep and other code may rely on it existing. Keeping it outside also leaves the ExecuteScalar path alone. I declare tx as null above the try so the catch can tell whether a transaction was started. If the failure comes earlier, for example while reading the sheet or creating the header, tx is still null and there is nothing to roll back. The Rollback call sits in its own try/catch that swallows errors, so a dropped connection during rollback cannot replace the original exception that Logger.DBError should report. I leave the structure of the delete and insert statements alone, including the NULL test on ctlUploadFlag.

One point needs checking. The commands are built as new MySqlCommand(sql, cnGST) and never have their Transaction property set. With the MySql.Data connector, a transaction started on the connection probably covers them anyway, because it is session-level on the server. With another connector, or a stricter version, unassigned commands might throw or run outside the transaction. I should confirm which library the project uses. I also need to check that cnGST is open at that point and that no other transaction is already active on it, since nested BeginTransaction calls fail. The sibling import methods in this class probably have the same weakness and may deserve the same treatment later.

A test should import a sheet with append off into a header that already has rows, and force a failure partway through the rows. It should then assert that the pre-existing non-'U' rows are still present and that no new detail rows remain. A clean import should still replace those rows. Rows flagged 'U' should survive in both cases.